The client's clan data carries no description, comment, chat notice, apprentice count or banned flag, even though the server sends them. As a result the clan management lobby cannot show the clan's description, cannot count apprentices apart from regular members, and the clan screens cannot tell that the server has banned the player's clan, so they cannot stop the player from using what a banned clan may not use. The client should read all five values from the server's clan message.

The clan message class currently declares fields up to the cvc season state and then the extension object, so anything else the server writes in that message is not read into a property. The new clan screens need those values. The manage lobby shows the clan description and an apprentice count, and the banned check in DlgClanMain reads `is_banned` from `UserDataManager.instance.Clan`, which is probably this message.

I'll add five optional members: `desc`, `comment` and `chatting_notice` as strings defaulting to empty, `apprentice_count` as a uint with TwosComplement format, and `is_banned` as a bool. They take tags 7 through 11, following the existing numbering. Those tag numbers have to match what the server sends, so I still need to check them against the server's schema, not just assume they follow on. Each member gets the same pattern as its neighbours: a private backing field, a ProtoMember attribute with `IsRequired = false`, and a DefaultValue. Hand-rolling extension lookups per screen would scatter the parsing, so I'm avoiding that.

Because every field is optional, a message that leaves them out reads as an empty description and notice, zero apprentices and not banned. So a clan stays usable unless the server explicitly flags it. A null clan is already handled by the banned check. A test should pin the round trip through the lobby: the description input shows the server's text, and the apprentice count label reads separately from the member count. A further case should cover a banned clan making the check return true.